Several cache classes (the orders cache, the reservation lines cache, the managed adds cache and at least one more) each carry their own private copy of the same generic helper. That helper adds a new item key by swapping the outer per-item dictionary for an extended copy, under the class's own sync object. The copies are identical and can drift apart if one is fixed and the others are not. The copy-on-write behaviour should live in one shared place that every cache uses, with no change to how keys get added or which lock guards them.

Today each cache class defines a private generic AddItemKey<T>(ref Dictionary<short, T> dict, short iItemId, T value). It locks the class's _ItemKeySync and returns early if the key already exists. Otherwise it builds a new Dictionary<short, T> from the old one, adds the key, and assigns the copy back through the ref parameter. The point, as its doc comment says, is that threads reading other items under their own item lock never see the outer dictionary mutate; they either hold the old instance or the new one. The orders cache calls it for _Data and _Ix_dtDate, and the other caches do the same for their own _Data, _Ix_dtDate, _Ix_OrderId and _Ix_dtValue fields.

Because the helper is identical everywhere, I want a single static version on CCache_Locker. The shared helper can't use an instance field for its lock, so it has to take the lock object as a parameter. Every class keeps its own _ItemKeySync, and the call becomes CCache_Locker.AddItemKey(_ItemKeySync, ref field, iItemId, value). That keeps the locking scope per cache exactly as before. A single global lock inside the helper would look simpler, but it would serialize key additions across unrelated caches for no benefit. Passing the lock in keeps behaviour identical. Making it an extension method or a base-class member is another option, but the base classes probably differ per cache, so a static utility fits better.

The ref parameter still has to work, because the whole technique depends on replacing the field itself. The callers pass fields, not properties or locals, so ref is legal. The early ContainsKey check inside the lock must remain. Callers do an unlocked ContainsKey first, and two threads can both see the key missing; the second one must return without overwriting the first thread's inner dictionary. The generic signature has to accept the varied inner types, such as Dictionary<COrderKeyLight, bxOrders> and Dictionary<DateTime, CCache_dicIndex<...>>, and T inference handles that.

Every call site in every cache class has to switch over. I'll search for any remaining bare AddItemKey calls so none still point at a removed private method. A test should pin down three things. Adding a missing key replaces the field with a new instance that contains the old entries plus the new one. Adding an existing key leaves the field's reference untouched and keeps the original value. Concurrent adds of the same key end with exactly one inner dictionary kept.